The library code uses the chunk-size limit constant as the multiplier for progress percentages. This works only because the limit happens to be 100. If anyone tunes the limit, the "Saving Library", loading and WMP-import status percentages would be wrong. The constant's name is also misspelled. Several locals are misleading: a "Folders" array that holds files, a "PreferenceList" that is the audio collection, and an index called "Tf". There is also an unused serial lookup in the save routine. Please clean this up without changing behaviour, so the chunking limit and progress reporting can vary independently.

The class keeps a private constant, `_LibraryThreshhold`, set to 100. It caps how many entries go into one library chunk file. `GetNextAvailableLibFile` accepts a file when its count is `< _LibraryThreshhold`. `SaveNewLibraryInfo` saves and starts a new chunk once `LibFileCount > _LibraryThreshhold`. The same constant also appears in three progress calculations: the save loop (`NewIndex * _LibraryThreshhold / iItemCount`), the load loop over `LibFiles`, and `CopyWiMPLibrary`. In those three places it means "multiply by 100 to get a percent". That meaning has nothing to do with chunk size, and the numbers only match because the threshold is 100. Raising the chunk size to 500 would make the status bar read up to 500%.

The fix is to separate the two meanings. I'll correct the spelling to `_LibraryThreshold` and keep it only in the two chunking comparisons. The percentage expressions get a literal 100. I thought about adding a second named constant for the percent factor. "Multiply by 100 for a percent" is universally understood, though, and a constant would add a name without adding clarity. The constant is private, so renaming it has no effect outside this class. I still need to search the project for the old spelling, in case anything else in the class refers to it.

While I'm in this code I'll fix the names that mislead readers. In the folder-scan routine, `Directory.GetFiles(pFolder)` is stored in `Folders`. I'll rename it `AllFiles`, so the filter that produces `Files` reads as a narrowing of the same kind of thing. In `CopyWiMPLibrary`, the playlist comes from `getByAttribute("MediaType", "audio")`. I'll call it `AudioList` instead of `PreferenceList`, and use `ItemIndex` instead of `Tf` as the loop counter. In the load loop, the temporary `F` only feeds `Path.GetDirectoryName`, so I'll inline `ML.FileName`. `File.Exists(ML.FileName)` already uses that property directly in the same condition.

At the top of `SaveNewLibraryInfo`, the local `R` takes the result of `PlayerLibUtils.GetNextSerial("", 8)` and is never read. Before I delete it, I need to check that `GetNextSerial` has no side effect the save path depends on, such as advancing a counter or touching a file. If it is a pure generator, the call is dead and can go.

I have to be careful with the arithmetic. In the save and load loops, the multiplication and division both happen on integers before `Convert.ToDecimal`. Putting 100 in place of the constant keeps that expression identical while the value is 100. In `CopyWiMPLibrary`, the numerator is already converted to decimal, and the divisor was cast with `(decimal)`. Dividing a decimal by the integer `AudioList.count` still promotes the divisor to decimal, so I can drop the explicit cast without changing the result. The chunking comparisons keep `<` and `>` exactly as they are. That includes the asymmetry where a chunk is closed only after its count goes past the limit, so on-disk chunk sizes stay the same.

A test should check three things. First, with the threshold at its current value, saving a library of more than one chunk's worth of entries produces the same chunk files and counts as before. Second, the progress strings from save, load and WMP import are unchanged for known inputs. Third, if the threshold is temporarily set to some other value, the progress percentages never go past 100, while chunk boundaries move to follow the new limit. That third check pins down the decoupling this work is for.